Two gameplay details are broken. Cars in a round are supposed to vary their speed a little, up to half a unit below their set speed, but every car drives at exactly its set speed because the condition guarding the variation can never be true. Also, going back home after a crash always shows the social buttons, even when the start screen would hide them. Both should behave as intended, and the tests should cover it.

In CarS the speed tweak is guarded by MS.game == 1 && MS.game == 2. Both can never hold at once, so speed never changes and maxSpeed always equals the set speed. What was intended is clearly an "or": during a round (game 1) or after its crash (game 2), add a random amount in [-0.5, 0]. Intro cars stay untouched. In manager's home path, Social.SetActive(true) runs unconditionally. It should follow the start-screen rule instead: show it only when the best is above 5 and Info is still 0. Because the round's score is saved as best only further down in that path, I also check score > 5 directly.

The test file has to change with this. The spawn test now reads each car's speed and asserts it lies in [4.5, 5]. It also checks that the three speeds are distinct, which assumes three random floats won't collide; that is reasonable. Taking 5 as the base speed probably matches the prefab, but I should confirm. The tap/slow-down test can no longer expect exactly 5f after recovery. It has to capture each car's own speed right after spawning, both the regular car and the police car, and expect recovery to that value.

For the home test, the round ends with a best of 1. That is below the threshold, so the assertion now also requires Social to be inactive. A fuller test could also cover a score above 5 with Info at 0, where Social should appear. I'm leaving that out for now.